Point-type flags on survey coordinates are spread over several differently named groups (TypeT, PointTypeT, TypeIntegerEnum), so the same kind of point is spelled differently depending on which screen or routine saves it. The cross-radial measurement code, for both total-station and GNSS observations, still tags its points with the older TypeIntegerEnum names. These points should carry the same unified point-type vocabulary as the rest of the app, marked as cross-radial measured points and as ordinary measure points, so that type checks and searches treat them the same way as other measured points.

There are four places in this class where a cross-radial measurement coordinate gets its type before it is written with CoordinateControl.AddToDB_Coordinate. Two are inside the flows that open a transaction on instance.DBConnection. The other two are the static helpers AddToDBXRadialMeasurePoleTS and AddToDBXRadialMeasurePoleGNSS. All four set Type to TypeIntegerEnum.XRadialMeasurePnt OR'd with TypeIntegerEnum.General. Only DataSource (Measure or Gnss) differs; RecordedFunction is XRadialMeasure at all four. The problem is naming drift, not behaviour. Other screens are moving to a single SurveyCoordinate.PointType set: ControlPoint, BenchMarkPoint, MeasurePoint, Undefined and so on. This class would be the one left speaking the old dialect.

In the unified set I map XRadialMeasurePnt to XRadialMsrPoint. I map General to MeasurePoint, because a radial shot is a measured point, and other code now stamps measured data with MeasurePoint. I could keep the old names as aliases and leave this file alone. I'd rather not, because that keeps two vocabularies alive for the same bits, and the next reader has to work out whether General and MeasurePoint are the same thing. I keep the flags combined with a bitwise OR as before. CheckPointTypeT tests for bits, so a radial point still has to match a plain MeasurePoint query.

The main edge case is stored data. Type is persisted as an integer, so the numeric values of XRadialMsrPoint and MeasurePoint have to be checked against the old XRadialMeasurePnt and General. If they differ, records already in the database would be misread, or new ones would no longer match old queries. That needs a look at the SurveyCoordinate definition before I rely on this being a pure rename. The TS and GNSS paths must stay symmetric, so I change all four sites together.

Any other callers of TypeIntegerEnum in the project probably need the same treatment, and I still need to check for them. A test should save a radial point through the TS path and through the GNSS path. It should then assert that the stored Type has both the XRadialMsrPoint and MeasurePoint bits set. It should also check that CheckPointTypeT and SearchCoordinateByType find the point under each flag on its own. Finally it should check that RecordedFunction and DataSource come out as before.